The distance dialog in the hardware exchange GUI no longer builds against the sgControls library. The text box enums for format, edit size, indent and state are being consolidated into one set whose members follow the numbering of the page and parameter descriptions. This dialog still uses older member names such as Numeric, Text, PercentOfContainer, Label50Edit50, OK and ERROR. It should use the consolidated values and keep behaving as before. That means an integer distance input, a wide edit area, and an error marking when the entered distance is zero or below.

The dialog has one sgTextBox, sgTextBox1. The designer code sets it up with Format.Text, EditSize.PercentOfContainer, Indent.Label50Edit50 and State.OK. The constructor then switches it to Format.Numeric with FormatInfo 3 and sets the label, unit and header text. After parsing, the validation sets State.ERROR when Distance is zero or below and State.OK otherwise. Distance keeps the parsed value in both cases. None of these names exist in the consolidated sgControls enums. The other forms being updated used yet another set of names (Medium, Small, None, Indent_0, Default, Off), so every caller has to be mapped onto the single shared vocabulary.

The mapping I use follows the meaning of each old value, since there is no one-to-one translation. Numeric becomes Format.Integer and Text becomes Format.String, matching the numbering in the parameter descriptions. PercentOfContainer has no direct counterpart, so I pick EditSize.Large, the widest option. Label50Edit50 describes a split, not a tab position, so I use Indent.Left, tab position 0. OK and the designer default become State.Normal. ERROR becomes State.InvalidModified, the only state that marks an invalid value. I could invent compatibility aliases for the old names instead, but that would leave two vocabularies side by side, and the point of the consolidation is to have one.

One edge case needs attention. FormatInfo stays at 3, but the enum documentation now defines FormatInfo as the maximal length for Integer. Whether that matches what Numeric with 3 used to enforce still needs a look in the text box implementation, because a three-character limit would constrain the distances a user can type. Distance itself is still a double and parsed as before, and the zero-or-below condition does not change. The designer still sets FormatInfo to 0 for the String format, and the constructor overrides it.

Other forms need the same renames. The further files that reference the removed members must compile against the shared enums too. A test should open the dialog and check three things. The box starts in State.Normal with Format.Integer. Entering 0 or a negative value sets State.InvalidModified while Distance still holds that value. A positive value returns the box to State.Normal. The test should also pin down how many characters the field accepts under FormatInfo 3.